EBN devices in the bright display mode get inconsistent styling. Each Ewb page decides between the B and N stylesheets by checking a different display mode value, so one device can get B sheets on one page and N sheets on the next. Every page should make the same choice.

In this file, both the global and message stylesheet blocks give an EBN device globalB.css and messageB.css only when its EbnDisplayMode equals Eflow; every other mode gets the N sheets. The sibling pages make the same B/N decision against other members: B, Mode128x128, Bw, Big and Horizontal. Each page has its own idea of which mode means "B", so the choice depends on which page a device opens. The sibling pages also pick the _B.png image and the div_is_ebn_b marker this way, so those follow the same split.

I am pointing every one of these checks at one value, EbnDisplayMode.BRIGHT. I am not adding a helper on EwbTools, because the change stays small and each call site keeps its current shape. The comment in this file still says "Eflow", so it needs updating. Devices stored with one of the old members will now fall to the N sheets unless those members map to BRIGHT, so the enum and the code that persists or parses the mode still need a look. A test should show that a BRIGHT device gets the B variant on every page and any other mode gets N.